The WebDoc navigator code does not compile. It aliases TJSNavigatorConfig from the WinForms namespace, where the type no longer lives, and it cannot see the HTML tokenizer it uses. The library needs to build again with its references resolving to the right namespaces.

This file sits in the TJSNavigator.WinForms.WebDoc namespace. It aliases TJSNavigatorConfig to Legal.ToukiJouhouService.UI.Controls.TJSNavigator.WinForms.TJSNavigatorConfig. The navigator types are being consolidated: the engine interfaces such as ITJSUserConfigNavigatorEngine now live in the plain TJSNavigator namespace, and references to TJSBrowser.WinForms, UI.Web, Core.WebDoc and similar are being dropped from sibling files. I am inferring that the config type now sits in TJSNavigator too, and I should confirm where it is declared. I repoint the alias there rather than rename every use of it, so the rest of the file stays untouched. The file also probably uses HtmlTokenizer, which now lives in Legal.ToukiJouhouService.UI.Controls.XmlParser. Another file in TJSNavigator imports that namespace for the same reason, so I add the same using here.

I still need to check two things. First, that no other TJSNavigatorConfig exists in the WinForms namespace that could make the alias ambiguous. Second, that adding the XmlParser import does not clash with any existing type name in this file. The test that matters is a clean build. After that, a short check that the pages still tokenize HTML the same way would be worthwhile, since the tokenizer now comes from this namespace.